Several test classes each keep their own copies of the same helpers: starting a race the way the map screen does, reading the player's coin stock, moving the bike, running until the game-over screen appears, and waiting on server calls. The copies have already drifted apart; one takes a save folder and another does not. The job tests should share a single version of these steps, so a fix in one place reaches every test.

Right now RaceTests has its own private static Race that boots with no save folder, plus Coins, Drive and RunToGameOver. RaceRulesTests carries nearly the same Race, but it also takes a save argument that it passes to GameHost.Boot. Coins is copied into ProgressionTests, ServicesTests, SocialTests and ChallengeFlowTests. Call and Until are duplicated across ChallengeTests, ChallengeFlowTests and SocialTests, and the Call versions are not quite the same: some sleep only while not done, while SocialTests' version delegates to Until. I want one static class holding these helpers that each test file imports with a using static directive. I will keep Race's save parameter optional and defaulting to null, so RaceTests calls stay as they are. For Call I will use the shape that goes through Until. It sleeps 1 ms on each frame, including the one where the answer lands, which costs almost nothing. Paid stays in RaceTests because only that file uses it. Banner, Find and Active also stay local.

One conflict needs checking. ChallengeTests defines a generic Until<T>(fetch, ok). That overload differs from the imported Until(Func<bool>), and a method declared in the class itself takes precedence over a using static import, so its calls should still resolve. Each file also has to lose its local copies, or those copies will shadow the shared ones. Unused System.Threading usings can probably go too. There is no new behaviour to test. The signal is that the existing race, rules, challenge, social, services and progression tests still compile and pass unchanged.